In this timed hex level (three coloured balls plus white balls), the check that holds the loss back after time runs out is hard to follow. It is nested three levels deep, and the same "reset the settle timer" branch is written out three times. I want it rewritten so it reads clearly while behaving exactly the same. The same pattern in the other hex level scripts should get the same treatment, so that they stay alike.

Right now, once time is up, the code asks three nested questions. First, is bodyBall1 still and the board not rotating? Then, is bodyBall2 still? Then, is bodyBall3 still? Only when all three pass does targetTime count down. It then sets gameOver and gameLost if the settle window has expired, gameOver is still false, and any of hm.ball1Win, hm2.ball2Win or hm3.ball3Win is false. Each of the three failure points has its own else that sets targetTime back to 1.0f. Those three branches do the same thing, so they are noise, and they risk drifting apart if someone edits one and not the others.

I'll join the three Mathf.Approximately checks and !rotating into one condition with a single else that resets targetTime. The outcome is unchanged: the timer counts down only when every condition holds, and it resets if any one fails. The order of evaluation doesn't matter here, because reading velocity and rotating has no side effects. The white balls stay unchecked, as the comment says. I'm keeping the condition inline rather than pulling it out into a helper. That matches the sibling scripts, where the same nesting gets flattened the same way, and it adds no new names.

A test should check four things. When any one coloured ball moves, targetTime goes back to 1.0f. When rotating is true, targetTime also goes back to 1.0f, even if all three balls are still. The loss fires only after an unbroken settle window. And it never fires when all three win flags are already set.